Calls to the update and uninstall helpers in this file are written inconsistently. Some use the bare method name: the same line that compares versions already calls `Hash(request.Source)` unqualified. Others prefix the class name, as in `Updater.VersionOf`, `Updater.Hash`, `Updater.TryAcquire`, `Updater.Apply` and `Uninstaller.Remove`. This makes the upgrade and removal paths harder to read and suggests, wrongly, that those calls go to some other class. All these calls should follow one unqualified style, with no change at all to how updating, locking or uninstalling behaves.

The update request handler checks that the source is the expected assembly and product, is strictly newer than the running copy, and still matches the recorded version and hash. In that single condition, the version comes from `Updater.VersionOf(request.Source)` while the hash comes from a bare `Hash(request.Source)`. That mix is what stands out. The bare call compiles, so the handler is already inside the class that owns these helpers, or can reach them without a prefix. The `Updater.` prefix is therefore probably redundant. The same pattern repeats when the request is built, which records `Updater.VersionOf(source)` and `Updater.Hash(source)`. It also repeats in the mutex waits through `Updater.TryAcquire`, in the install path's version comparison and `Updater.Apply`, and in the recovery branch that relaunches the installed copy. Further down, the uninstall path ends with `Uninstaller.Remove(new RemovalPlan { ... })`, and that is probably the same situation with the uninstall class.

I want to drop the class prefix at every one of these call sites so that each reads like the existing `Hash(request.Source)`. The other way to get consistency would be to add `Updater.` to that one bare call. I prefer the unqualified form: the calls are all to the file's own helpers, and the bare form is already in use, so dropping the prefix brings the rest in line with it. A `using static` directive is not needed if the enclosing classes already give access. Before relying on that, I still need to confirm which class encloses each block, and that the block near the `Remove` call really sits where `Remove` resolves to the uninstall helper.

The real risk in unqualifying is name lookup. C# binds a simple name to the innermost scope that declares it. If there is a nested type, another member, or an inherited member named `Hash`, `VersionOf`, `TryAcquire`, `Apply` or `Remove`, a bare call could bind to it instead. `Remove` worries me most, because it is a common name, and an instance or inherited `Remove` with a compatible signature would silently change which method the `RemovalPlan` reaches. `Apply` is a common name too. For each of these I need to check that overload resolution still picks the same method with the same arguments. The locals near these calls, such as `actual`, `update`, `running`, `gate`, `upgrade` and `installed`, do not clash with any method name, so they should not interfere.

Nothing in the logic changes. The rules stay the same: the 100 ms wait on `appGate`, the zero-wait test of the upgrade mutex and the app gate, the version comparison, and the `Version(0, 0, 0, 0)` guard in the recovery branch all keep their current form. The Vietnamese error messages, the 30000 ms wait for the old process to exit, and the paths in the removal plan also stay exactly as they are. Only the way each helper is named at the call site changes.

No other file should need to change, since callers outside this file keep using whatever public names they already use. I will still search the project to confirm that no code relies on the prefixed form for reasons beyond style, such as reflection or documentation comments that point at these members.

Testing has to show that behaviour is identical. The build must succeed with every call bound to the same method as before. Any existing tests of the update handshake should still pass: a rejected source that is older, mismatched or swapped; a second launch refused while an upgrade holds the mutex; and a successful cutover through the apply step. An uninstall run should still wait for the process, refuse to proceed while it is alive, and remove the directory and both shortcuts. If one of these is not covered, a quick check that the uninstall path still reaches the intended removal routine would guard against the `Remove` binding risk.